In the workflow step's back-navigation handler, the local flag named `confirm` reads as if it means the user confirmed cancelling, when it is actually true when they declined. This misleads anyone reading or editing the logic. The name should say what the flag really means, with behaviour unchanged.

Today the handler starts a boolean `confirm` at false. When `Step.BackResult` is a `CancelFlowStepResult` and the prompt is not skipped, it shows `AlertService.DisplayAreYouSureAlert` with either the custom `CancelWorkflowText` or `Strings.CancelWorkflow`. It then sets `confirm` to the negation of that result. The code calls `Step.GoBack()` only when `confirm` is false. So `confirm` is true exactly when the user refuses to cancel, the opposite of what the name suggests. The comment above it has to explain this. A future edit could easily flip the condition by mistake.

I am renaming it to `cancelDeclined`. That matches the comment and makes `if (!cancelDeclined)` read naturally. I am not inverting the flag to a positive "confirmed" meaning, because that would also change the initial value and the condition, which means more risk for no gain. The change is a rename only, so behaviour stays the same. Existing tests of back navigation should still pass: the prompt is accepted, declined or skipped, and a non-cancel result goes straight back.